The reimbursement report (per employee and period) ends with an extra "Total" row summing the expense values. That row should not be there: the report and its Excel export should list only the individual expenses, one per row, under the same eight columns.

Right now the report method builds the header with eight columns and loops over the ReembolsoDespesaDTO list. Each pass writes a row and adds ValorDespesa to a running double. After the loop, when the list has at least one item, it appends a synthetic row with "Total" in the first cell and the formatted sum in the value column. Both the on-screen table and the exported spreadsheet carry that row, and Fechar is then given despesas.Count and 8 columns.

I'm dropping the accumulator, the braces and the conditional total row, so the loop goes back to one Linha call per expense. I'm not hiding the row only in the export, because the test file already expects the same table on screen and in Excel. The empty-list case does not change, since the total row was already skipped there and only the header and whatever Fechar emits remain. The existing test that asserted the "Total … 35,50" cell has to go. A test could also check that no "<td>Total</td>" appears in the table or the export. Formatting of the remaining columns stays as it is.